The launcher sometimes fails to start the target program, especially when its path contains spaces, because the path it passes on is wrapped in extra quote characters. The .NET version check also goes through an indirect remote-registry route for the local machine and leaves registry handles open. It should start the program reliably and read the local registry directly.

The launcher passes FilePath to Process.Start wrapped in literal quote characters. It does this on both branches: after the installer finishes and GetDotNetVersion("4.5.2") passes, and when no install is needed. The single-string overload of Process.Start treats its argument as a file name, not a command line, so the quotes are not needed to protect spaces. They probably become part of the name and make the lookup fail. Passing FilePath as it is fixes both call sites. I keep the WaitForExit ordering and the silent exit when the second check fails.

GetDotNetVersion opens HKLM through RegistryKey.OpenRemoteBaseKey with an empty machine name. That is a detour for reading the local machine, and Registry.LocalMachine gives the same hive directly. Inside the loop, each rkSub it opens is never closed, so I close it once its Version value has been compared. A test should launch a target whose path contains spaces and confirm the version check gives the same result as before.